The settings directory path, under the common application data folder, is built with hard-coded backslashes before the MellaDor, ToolboxMX and Settings segments. On platforms whose separator is not a backslash, such as those the new tests may run on, the path comes out wrong. It should use the platform's own separator.

Right now the method starts from Environment.GetFolderPath for CommonApplicationData. It then appends "\\MellaDor", "\\ToolboxMX" and "\\Settings" one at a time, and creates each level if it is missing. On Windows that works. Where the separator is '/', the backslash becomes part of the name, so separate oddly named directories are created at one level instead of the intended hierarchy. Code that expects the nested folders would then probably miss them. The fix is to append Path.DirectorySeparatorChar before each segment and keep the StringBuilder shape and the per-level existence checks.

Path.Combine would also fit. Swapping the separator keeps the edit minimal and leaves the incremental create-each-level logic untouched. Other places in the project that concatenate backslashes still need a look. A test should confirm that the resulting path is made of nested directories under the common data folder on the host platform.